Several dialogs in RetailSale force their buttons to 12pt 宋体, while the rest of each form uses its own font. The buttons look oversized and out of place. They should render in the same font as the form they sit on, so the UI looks consistent.

In this form's designer code, btnCheck and btnCancel each get an explicit Font of "宋体", 12F, charset 134. The same override sits on btnCancel and btnSubmit in another form, and on btnSelect, btnUpload and btnCancel in a third. Because it is set per button, the font is not inherited, so these buttons ignore whatever font their form uses. The simplest fix is to drop the Font assignment on each button so WinForms ambient font inheritance takes over. Setting a different per-button font would only recreate the problem with other values.

Location and Size stay as they are: 75×28 here and 75×23 in the anchored form. A smaller inherited font should still fit inside these bounds, but I'll check each form so captions are neither clipped nor lost in empty space. There is no real unit test for this. A manual or visual check should confirm that each button's Font matches its parent form's Font.